Physics queries and collision checks in the Roog boss code build their layer masks from bare numbers such as 15 and 16. That makes it hard to tell which layers are meant, and easy to break if layers move. The masks should name the knight and enemy layers and behave exactly as they do now.

In Roog, JumpAreaDamage sweeps an OverlapSphere of m_DeathFromAboveRadius with the mask (1 << 15) | (1 << 16). OnCollisionStart tests 1 << 15 while m_IsPathingToBrother is set, and knocks back the KnightController it finds. The comment says "layer 15" and only calls what is bumped there players. Across the project, 15 is probably the knight layer, 16 the enemy layer and 20 the arena limit. I'll use the shared LayerConstants.KNIGHT and LayerConstants.ENEMY indices here, because every bit test in this file works on layer indices. The precomputed GameConstants masks are the other option, but they fit the places that used raw integers like 32768.

Behaviour must not change, so I need to check that LayerConstants.KNIGHT is 15 and LayerConstants.ENEMY is 16. The comment in OnCollisionStart should then describe the knight layer instead of the number. The same literal swap is probably needed in Reex, Rogul and the spider classes. A test should confirm that the jump damage still finds knights and enemies inside the radius, and that the knockback during pathing still fires only for knights.